The experience calculation in the quest result code is cluttered with explicit int casts on values that are probably already ints: the totals, and the totalexp and exp entries from the player level table. The casts make the arithmetic hard to read and suggest type conversions that don't happen. The code should read plainly, and every displayed experience figure must stay exactly as it is now.

The block computes beforeExp_, afterExp_, getExp_, beforeMaxExp_, afterMaxExp_ and remainExp_. It casts beforeTotal_, afterTotal_ and each playerTable.level(...).totalexp to int before subtracting, and casts each .exp to int before assigning it. The remainExp_ line already subtracts this.afterTotal_ with no cast, which suggests afterTotal_ is an int. If the table fields are ints too, every cast does nothing and only adds noise. I still need to confirm the declared types of totalexp, exp and beforeTotal_. If any of them is long or unsigned, removing its cast would either fail to compile when assigned to an int field or change the subtraction. With an unsigned type, a subtraction that should go negative would wrap instead. In that case the better fix would be to correct the field type rather than keep a cast.

Everything else in the calculation stays the same: the level-100 cap branches, using level(100).exp for afterExp_, using getExp_ as the max at the cap, and a remainder of 0 at the cap. Only the conversions go away. The same cleanup of redundant casts is under way in other files, so this is consistent with that work. A test should check that all six values are identical for a gain within one level, a gain across several levels, and gains that reach level 100 or start there.